When the app restarts with the sound turned off, the background music never starts. Turning the sound back on from the settings menu then brings back button sounds but leaves the music silent. Turning the sound on should bring the music back straight away, since a silent restart is otherwise unrecoverable without another restart.

Right now startPlayMusic in BackgroundMusic returns early when Configuration.soundIsOn() is false, so the AudioSource never plays. Toggling sound on later only raises AudioListener.volume to 1. Nothing calls Play again, so the music stays stopped. I'd rather not add a second path that restarts the music from the settings toggle. Instead the music should always play, and the off state should be handled the way every other sound is handled, through AudioListener.volume. For that to hold at startup, the volume has to be set from the saved setting early, in TitleMain.Awake, before anything audible starts.

The menu test should then check that after a restart with sound off the volume is 0, rather than checking that music is not playing. After tapping soundOnOff it should check that the volume is 1 and that BackgroundMusic.instance.audio.isPlaying is true. The service-job test's quiet-restart block asserts that the music is not playing, which no longer holds. That block should go, and the test should be renamed to match.